The well dispense job no longer builds, and its WELL_X lookups are wrong wherever an axis name is expected. The axes component now hands back the axis itself when asked for the WELL_X axis, but this job still uses that result as if it were the name. It assigns it to a string, passes it to the well-state, liquid-level and mix-scheme calls, and compares it with "S1_WELL_X" to choose the custom-well column. The job needs to compile again and keep its behaviour: it must use the WELL_X axis's name for every well lookup, every mix call and the Y return move.

Today the dispense path asks `_AxesComp.GetAxisByType("WELL_X")` for the well X axis in several places and treats the result as a string. At the top it stores it in `string xAxisName`. Inside the well branch it passes it to `_LiquidsComp.GetWellState` and `GetWellLiquidLevel`, and casts it with `(string)` for `OnMixSchemeByPenetration`, `OnMixSchemeByHeight` and `OnMixSchemeByWell`. At the end it compares it with "S1_WELL_X" to decide whether the Y return uses column 1 or column 2 of `GetCustomWells()[param.custWellId]`.

The lookup now returns an axis object that carries a `Name`, not the name string. So the assignment and the plain argument passes stop compiling. The explicit casts and the `==` comparison against a string literal are the worst cases. Depending on the type, the cast either fails to compile or throws at run time. The comparison either fails to compile or, through an object overload, compares references and is never true. That last case would quietly send every Y return to column 2, even on an S1 machine, and I don't want that slipping through.

The fix is to take `.Name` from the returned axis at each of these sites. Every consumer here is keyed by axis name: the liquids component's well state and level tables, the mix-scheme callbacks, and the "S1_WELL_X" check. Handing them the name restores exactly what they received before. I could instead change the liquids component to accept the axis object. That would ripple into a component that other jobs share, for no gain. I could also reuse the `xAxisName` local everywhere. Where the later calls sit in the same method, that is tidier. But I'm keeping each lookup in place so the edit stays narrow and each call obviously reads the same axis it did before. The `(string)` casts become redundant once `.Name` is a string. Leaving them in is harmless, and I'll drop them only if the review asks for it.

One edge case is a missing axis. If no axis has the WELL_X type, and the lookup returns null rather than throwing, then `.Name` raises a NullReferenceException at the first use. The old code would instead have passed null along. I still need to check what `GetAxisByType` does when nothing matches. In either case a machine without a well X axis cannot run this job meaningfully, and failing early is probably acceptable. I also need to confirm that `Name` on the returned axis matches the keys the liquids component stores wells under. It should, since the comparison literal "S1_WELL_X" is itself an axis name.

Other call sites of `GetAxisByType` elsewhere in the engine probably have the same problem and need the same treatment. The build will point them out, but I'll search for the string comparisons and casts specifically, because those are the ones that could compile and still misbehave. The `wellZAxis` lookup through `GetAxesByMode("WELL_Z")` already matches on `e.Name` and needs no change.

A test should run a dispense into a custom well on a machine whose WELL_X axis is named "S1_WELL_X" and check that the Y return move targets column 1. The same run on a machine with another WELL_X axis name should target column 2. It should also check that `GetWellState`, `GetWellLiquidLevel` and the mix-scheme callbacks receive the axis name string. When the well state is false, the job should still take the exception path.